The browser container's identifier lookup returns nothing, so every caller gets null and has to treat the container as having no id. The container should report its fixed identifier, the one the manager uses when it opens the container. That way it can be told apart and addressed like the workbench.

Right now GetContainerId in BrowserContainerDataProvider just returns null. The workbench provider's GetWorkbenchId is being changed to return its fixed "-1", the id BrowserManagerModel.OpenWorkbench uses. The container is opened through BrowserManagerModel.OpenContainer, which probably uses "-3", so the container should hand back that constant. I'll add a short comment pointing at OpenContainer so the coupling stays visible. A shared constant would be tidier, but I'd rather match how the workbench side does it than add something new. Whether OpenContainer really uses "-3" still needs a look before I rely on it.

While I'm here, the file has several using directives nothing in it appears to need any more. I'll prune them, as is being done in the sibling files, as long as it still compiles. Callers that checked GetContainerId for null should be reviewed, since those branches now never run. A test should pin that GetContainerId returns "-3" and matches the id OpenContainer uses.